The social tests never exercise two paths a player can hit. The PvP log test leaves the log only through its close button, so the revenge button is never tapped. Nothing checks that revenge opens the sortie select for the raider, closes the log, and still marks the raid as read. Nothing checks what happens when the chat poll is refused either. That refusal should be silent: no dialog over the island, a retry, and the same chat entry kept once the server answers. Both paths need test coverage.

Today the PvP log test sends the friend request, confirms the error dialog, and switches to the second tab to see the empty attack log. It then taps the log window's close button. The final assertions check that OpenPvPLog was sent with read_ids=9001 and that the defence log's is_new became 0, and the comment says closing is what reads the raid. The revenge button on the log cell is never tapped, so a regression there would go unnoticed.

I want to add revenge to this same scenario rather than write a separate test. The setup is the raid from Cora, and the read-on-close behaviour should hold whichever way the log is left. After the second tab, I switch back to tab_0 and tap m_button_revenge on the log cell. Then I screen the sortie select window's caption and the log window itself. The caption should read "Sortie Select Revenge Cora", and the log window should report "no active object". The OpenPvPLog call and the is_new check stay, which pins down that revenge reads the raid just as closing did. The test name and comment change to match. I index screens[3] and screens[4] because the new screen commands come after the two existing ones.

For the chat, the scripted driver alone cannot produce a refusal. I need a real server with a failure injected. The test builds a GameServer.Server, starts it on port 0 with the project root, and asks it to fail "chatsv/Chat" twice with code 1801 and "chat key expired". It then runs the player against server.RootUrl via --server for 1200 frames and screens the dialogs. I still need to check that the server exposes FailApi, Calls and RootUrl in the shape I use. I raise the thread pool minimum because the server and the client run in one process, and starved threads would probably make the poll timing flaky. The server is stopped in a finally block.

The assertions carry the rule. Each refusal is a completed request, so the retry counter in the "[CHAT]" log line should read 1 both times, never climbing. Hence exactly two matches ending in ":1". The server should see at least three chatsv/Chat calls, meaning the third was answered. It should see exactly one chat/ChatEntry call, so the client did not re-enter the chat after the refusals. The dialogs screen must contain no "dialog_". I say "at least three" rather than exactly three because polling continues after the answered call.

Counting calls with a predicate needs System.Linq, so the file gains that using. Nothing else in the file changes.